Connecting to a port currently succeeds whatever serial number the caller passes, even when it does not match the instrument detected on that port. A named instrument should connect only when it is the one actually detected there, and callers that pass no serial number should still connect as before.

Right now ConnectInternalAsync only logs the serial number and goes straight to TransitionAsync. The serialNumber argument never affects the outcome, so a caller can ask for one instrument and end up connected to another that happens to sit on the same port. Detection already records each port's details in mediumSession.SessionData.DetectedInstruments, and the HIID properties there include "HIID.SerialNumbers.serial_number". That makes the check cheap to do here, before the transition starts.

I refuse only on a clear mismatch. An empty serial number means the caller does not care. If there is no detected entry for the port, or no serial property in it, I let the transition decide as before. The value is compared with its ToString() form using ordinal comparison. On a mismatch I throw InvalidOperationException and name both serial numbers in the message. Tests should pin down three cases: a matching serial connects, a different serial is refused, and an empty serial still connects.